The MOBA data component works out match-end rewards and the next matchmaking score range itself. That ties it to profile-side types such as MissionResult and MatchmakingScoreRange. It also keeps a stored search range that can override the player's score. The data component should no longer depend on those types. The stored range should go, so the next search is always around the player's current score. Reward results must stay the same, and existing call sites should keep working.

Today MOBADataComponent has two instance methods. GetReward maps a MissionResult.Status to a RewardMatchStatus. Success becomes Win, or Lose when noWin is set; Failed becomes Lose; anything else becomes Abandon. It then looks up the "MVP" row first for a winning MVP, otherwise the row named after the outcome. It copies that row and stamps RewardStatus, Elo and PvPCurrency from EloScore, falling back to 0. It returns null when MobaRewards is missing or has no matching row. GetEloScoreRange returns EloScoreRange when that is set, and otherwise a range built from the score alone. Both pull MissionResult and MatchmakingScoreRange into the component, and those types belong with the profile.

I'll move both into a static class of extension methods in the profile's file, under namespace Game. Calls like mobaData.GetReward(...) then read the same, and GetReward's logic moves over unchanged. I prefer this to passing the types in as parameters, or leaving thin wrappers on the component, because either would keep the dependency. The extensions need public access to MobaRewards, EloScore and MobaRewardData.Copy, which I expect holds but should confirm. Dropping EloScoreRange means every place that assigns or reads it needs a look, probably in the matchmaking code. A test should pin down each status mapping, the noWin case, MVP versus non-MVP with and without an "MVP" row, the null results, and that GetEloScoreRange returns (EloScore or 0, 0, 0).